The qualification sequence runs its test modules one after another, but it can stall. Commands that get no reply, such as the NMEA baud-rate change and some configuration transmissions, never signal that their module is done. The following module should start as soon as such a command has been sent.

Modules in the qualification run wait on qualificationFuncRunning before the next one starts. When a reply arrives, for example the MID 90 power-mode response, the handler today only calls communicationModel.AwaitedReponseReceived(). Whatever releases the waiting sequence probably sits in a common helper. I am switching that handler to this.ResponseReceived() so that every reply is handled in one place. The helper probably also sets the event, but I still need to check that it does.

Some commands expect no reply at all. One is the PSRF100 baud-rate command in the NMEA branch, where the user is told to change the port rate by hand. Another is the configuration send that ends by writing to ConfigurationTxOutput. Nothing ever sets the event for these, so the sequence blocks. I will set qualificationFuncRunning right after each of them is sent, and not wait for a timeout. I have to be careful not to set it on paths that do await a reply, because then the event would be signalled twice. A test should check that the sequence moves on after each of these no-reply commands.